The new-page view in CyriRen.Atlas6.DesktopClient.Shared needs a sample project of a "Rich" kind. The shared project-type enumeration has no such kind, so that code has nothing to refer to. Add a Rich kind so the new-page view can name its sample project type.

The enumeration in CyriRen.Atlas6.Common.PCL.PresentationLayer.Projects lists project kinds grouped by their consuming project. Presentation, InformationWall, Poster and Template are marked for the Controls.MVM projects. Document through Widget are marked for DesktopClient.MVM. Nothing covers the shared desktop client's new-page sample. I append Rich as the last member under its own comment naming CyriRen.Atlas6.DesktopClient.Shared (005), the same way the other groups are labelled. Widget then needs a trailing comma.

Putting it at the end leaves the implicit numeric values of every existing member unchanged. That matters if any of them are persisted or serialized by number, which probably still needs a look. I don't reuse an existing member such as Document, because the new-page view's sample is its own kind. A test should check that Rich exists and that the earlier members keep their values. Switches over this enum elsewhere may need a Rich case, and I still have to check them.